When a response message's `data` field is never set, reading `Data` returns a single static default `CommonExpenditureDropdownResDto` that every message shares. Changes made through that object leak into other messages. Unset `Data` should read as null and stay out of JSON output.

Right now the `Data` getter returns `data_ ?? DataDefaultValue`. `DataDefaultValue` is a `private readonly static` instance created once, so any message without data hands out the same object. A caller who adds to `Data.Items` on one fresh message changes what every other unset message reports. It also hides the difference between "not set" and "set but empty". The fix is to drop the static default and have the getter return `data_` directly. Swapping the shared instance for a fresh object on each read would not work, because writes to it would be lost silently and unset would still look like present.

With this change, callers that read `Data` without checking for null may throw, so they probably need a look. The test should change an unset message's `Data` through null-conditional access, which now does nothing. It should then assert that a separate unset message has null `Data` and that `JsonFormatter.Default` output has no "data" key.